The COM event provider classes in Interop.FenviMex, such as the one for the verify-template events, contain casts that do nothing. They cast a value to the type it already has, cast a sink helper to object before passing it, and cast an int cookie to int. These casts make the connection-point wiring harder to read and draw redundant-cast warnings from analyzers. I want them gone from every event provider in the namespace, so the code reads plainly and the build is quieter. Event subscription, cookie tracking and unsubscription must behave exactly as they do now.

In this provider's Init, the code declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes pCP as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the event GUID, then assigns it to m_ConnectionPoint through an explicit cast to that same interface type. Each add accessor for Done, DevDisconnected, DevConnected, Error, SampleReady and SampleQuality follows the same steps. It calls Init if needed, creates a _IFPVerifyTemplateEvents_SinkHelper, and calls m_ConnectionPoint.Advise with the helper cast to object. It then stores the returned cookie in m_dwCookie, sets the matching delegate field and adds the helper to m_aEventSinkHelpers.

None of these casts does any work. The pCP cast is an identity conversion: the variable already has the target type, so the compiler emits no type check. Advise takes its sink parameter as object, so a class instance converts to object implicitly. Writing (object) only repeats that conversion and leaves the chosen overload the same. In the sibling providers for the GetSampleX and GetTemplate events, Advise already receives the helper with no cast. Those providers instead write (int)cookie, even though cookie is declared as int right above. The RegisterTemplateX provider has the same pCP and (object) casts as this file. Together these casts are noise that redundant-cast diagnostics flag.

I am simply deleting the casts rather than restructuring anything. I could rewrite Init to use FindConnectionPoint's out variable directly, or fold the six near-identical add accessors into one helper. Either would touch control flow in code that talks to a native component, and that is more risk than a readability cleanup justifies. Dropping the casts leaves the emitted behavior the same: the same object reaches Advise, the same reference lands in m_ConnectionPoint, and the same integer lands in m_dwCookie. The GUID byte arrays, the Init-on-demand check and the ArrayList bookkeeping stay exactly as they are.

Edge cases are few because the semantics do not change. If FindConnectionPoint leaves pCP null, the old cast of null also succeeded and yielded null, so the new plain assignment behaves identically. Advise has a single signature on that interface, so removing (object) cannot pick a different overload. Cookie values are not converted or truncated anywhere, since both sides are int. The remove accessors are not part of this edit; they match helpers by delegate and use the stored cookie to unadvise, and that path is untouched.

The same pattern has to be cleaned in every provider in the namespace, or the warning just moves elsewhere. That covers the RegisterTemplateX, GetSampleX and GetTemplate providers alongside this verify-template one. Each has Init assignments and Advise or cookie lines in every add accessor. There are probably further providers with the same shape, and each still needs a look so no leftover (object) or (int) cast survives. After editing, I will build with analyzers on and confirm the redundant-cast warnings for these files are gone.

A test should pin down behavior, not syntax. It can use a fake IConnectionPointContainer whose FindConnectionPoint returns a recording IConnectionPoint and hands out a known cookie from Advise. Subscribing a handler to each event should produce exactly one Advise call receiving the sink helper instance, and the helper's m_dwCookie should equal the cookie handed out. Removing the handler should unadvise with that same cookie. The same check applied to each provider guards against an accidental edit during the sweep.